Picking the label or tag print option in the main menu does not reliably save that choice. Each click flips the stored setting, whichever radio button was clicked, so the saved value and the selected button can disagree. The saved setting should always match the button the user picked. Editing a cell in the selection grid can also fail when the catalogue grid has fewer rows than the selection grid.

Right now `SetPrintShortcut` sets `isTagLablePrint = !isTagLablePrint`, writes it to the INI under "POS", then calls `SetIsTagLablePrintState`. It toggles on every click, so clicking the button that is already selected still flips the saved value, and the radios then follow the wrong state. The radio that was clicked is already checked when its Click event runs, so I'll take the value straight from `rdoLabel.Checked`. That ties the stored flag to the user's choice rather than to how many clicks came before. The SysManageUI form has the same toggle and gets the same fix. A test should check that clicking the label radio twice saves "true" both times.

In the cell-validating handler, `tmpList` is read from `dataGridView1`'s data source using the edited grid's row index. That indexing can fail when the two grids don't line up row for row. As far as I can tell nothing uses `tmpList` afterwards, but I should confirm that before deleting the line.